The test classes each build their own throwaway temp folder from a GUID and hand-write its deletion. Some also copy the same helpers for saving checklists, which makes the suite longer and easy to get wrong. In the program start tests, every test launches CyraNia.exe under Mono against a private HOME, so each one is a whole process run. One of them only checks that resetpassword clears the advanced-tools password, yet the first-run test already starts the program with resetpassword. I want temp folders handled one shared way and that separate launch folded into an existing run, with coverage unchanged.

Today ProgramStartTests keeps `home` as a plain string built from the temp path, "cyrania-home-" and a GUID. It never creates that folder itself. Dispose deletes it only if Directory.Exists says it is there, because only the Mono run under that HOME may create it. ValuesFile and the LaterRun test combine paths against that string, and Start sets HOME in the process environment to it. DeviceFormsTests, EditorTests and ExportFormTests each do their own version of this: a GUID path, sometimes a constructor that creates the folder, and sometimes a Dispose that deletes it. I'm moving all of them onto a shared TempFolder that exposes Path and cleans up on Dispose. Shared helpers such as saving a document come in through a static import of TestSupport. Here `home` becomes a TempFolder, every path use becomes home.Path, and Dispose just calls home.Dispose().

TempFolder probably creates the directory up front, as DeviceFormsTests' constructor did, and I need to confirm that its Dispose tolerates whatever Mono leaves there. That includes the .mono registry tree and, in the first-run case, the CyraNia folder with the starter file. A folder that already exists also needs a look. I don't expect Mono or the program to mind an existing empty HOME, but the two launch tests will show it if they do.

The other piece is ResetPasswordClearsTheAdvancedToolsPassword. It seeds AdvancedPassword as "secret", starts with resetpassword and expects an empty string. FirstRunWritesTheStarterChecklistAndSelectsIt already starts with resetpassword, so I fold the seed and the assertion into it and drop one Mono launch. I'd rather extend the first-run test than the later-run one, because the later-run test seeds its own values to model a returning user. The risk is that seeding AdvancedPassword makes the program think this is not a first run. First-run detection probably keys on SelectedFile and AutoCreatedDefaultFile, which stay unset, so the starter checklist assertions should still hold. I should check that in Program before relying on it, and I'll add a summary on the test saying this run also clears the password.

The merged test needs to pin down several things: the starter checklist is written and selected, it has users, and it has both an unbounded item and a bounded one. It also needs to show that AdvancedPassword reads back as an empty string, not missing. The later-run test should still show the user's SelectedFile left alone and no default.saft under home.Path/CyraNia. The other test classes change alongside this in the same way, each taking TempFolder and the shared helpers in place of its private copies.